The group properties dialog names its tab pages `tabPage1` and `tabPage3`. There is no `tabPage2`, and the names say nothing about what each page holds. Its page counter is a bare `j`, and a comment refers to "tabPage1-3". Anyone reading or debugging the dialog has to trace the code to learn which page is which.

The fields, the pages' runtime `Name` values, the counter and the comments should describe the Group Settings and Display Settings pages. Naming should match the server properties dialog, which is getting the same cleanup. The dialog's behaviour and layout must not change.

The constructor builds two pages of its own. The first holds the group name label and text box plus the parent group label and combo box, and is titled "Group Settings". The second holds the inherit-display checkbox and the two thumbnail checkboxes, and is titled "Display Settings". Between them it calls the shared helpers for the logon, remote desktop and local resources pages. A local `j` carries the page index through those calls. At the end, both pages are sized to match `LogonSettingsTabPage`. The fields are `tabPage1` and `tabPage3`, and their `Name` properties are the same strings. The numbering is a leftover, since the display page is not the third page added, though its hard-coded `TabIndex` of 2 would place it third.

The cause is naming alone, and the fix is renaming alone. I call the fields `groupSettingsTabPage` and `displaySettingsTabPage` after the `Text` each page shows. I rename `j` to `tabPageNum`, which is what the server dialog already calls its counter. That keeps the two dialogs parallel, because the server dialog is getting `serverSettingsTabPage` and `displaySettingsTabPage` at the same time. The section comments follow the new names. The "tabPage1-3" comment before the sizing lines becomes a plain statement that every page takes the logon page's size.

I considered keeping the fields and only adding comments. Comments drift, though, and the bad names show up at every use site, so renaming is the better fix. I also considered pulling the two hand-built pages into helpers like the `Create...TabPage` ones. That would be a structural change with its own risk, and the goal here is readability with no change in behaviour. The helper calls stay exactly as they are, still taking the counter and returning the next index.

One part is not purely cosmetic: the `Name` strings. Changing "tabPage1" to "GroupSettingsTabPage" and "tabPage3" to "DisplaySettingsTabPage" changes a value that can be read at runtime. Anything that finds a page through `Controls` by key, or compares against `Name`, would quietly stop matching. I need to search the project for those literal strings before committing. I doubt anything depends on them, because the pages are reached through the fields. The server dialog's pages change in the same way, so the same search covers both. Everything else stays as it was: the order in which controls are added, `Location`, `BackColor`, the `Text` values, and the `TabIndex` assignments, including the counter-driven one on the group page. The control-level `tabIndex` that flows into `InitButtons` is a different variable, and I leave it alone.

The rest of this naming cleanup goes elsewhere. `ServerBase.Scratch` becomes `ThumbnailListIndex`, and every reader has to follow, including the thumbnail layout code that indexes its `BitArray` with it. The terse locals in `UpdateValue` and the `ServerRefList` loop also get descriptive names. None of those touch this file, but they must land together or the build breaks on the field rename.

Since behaviour should not change, a test should pin down what users can see. After the dialog is built, the tab control's pages should come in the same order with the same `Text` values: "Group Settings" first, then the shared pages, then "Display Settings". Both renamed pages should have the same `Size` as the logon page. A check that the group page's `Name` is now "GroupSettingsTabPage" and the display page's is "DisplaySettingsTabPage" would catch any future drift between field and name. Beyond that, the project should compile cleanly and both dialogs should open and save as before.